The line–circle intersection routine in LineCircleSolver is hard to read because its locals have meaningless names like num, num2, val and num7. A reader has to reverse-engineer which value is the direction, which is the circle centre, which is the slope and which are the quadratic coefficients before they can check the math or the axis-swap logic. Please give these locals descriptive names so the method reads as the geometry it implements. Behaviour must stay exactly the same, because callers depend on the Index, Offset and Weight results.

The method takes a segment from Pnt to Qnt and a circle at Cnt with radius R. It turns the line into slope–intercept form, puts that into the circle equation, and solves the quadratic in x. When the segment is steeper than 45 degrees it swaps the x and y roles, so the slope never exceeds 1 in magnitude. It then reports zero, one or two roots as parameters along the segment: the root x minus the start x, divided by the x-direction. All of this is correct, but nothing is named. The direction lives in num2 and val, the centre in x2 and num3, the start y in num, and slope, intercept, the three coefficients and the discriminant are num7, num8, num9, num10, val4 and num11. The existing comments already have to say "num9 is 1 + m*m" to explain the code, which shows how much the names hide.

I'll do a pure rename and keep every expression and its order of evaluation the same. That way floating-point results cannot change. Pnt's x stays x, and num becomes y. The deltas become dx and dy, and the centre becomes centerX and centerY. The three swap temporaries get names that say what they swap: swapDelta, swapCenter and swapY. I keep all three swaps, because the centre and the start point must move with the direction. After the swap, x and dx really mean "the less steep axis", but renaming them to something like u and v would make the common case harder to read. The comment above the swap already explains the trick.

For the quadratic I use slope and intercept, then quadA, quadB, quadC and discriminant, and root, root1 and root2 for the results. The comment that names num9 has to change to name quadA, or it will point at a name that no longer exists. The comment on the parameter conversion stays true as written, though its code now reads (root - x) / dx. I leave val2 and val3 in the quadA-near-zero branch alone. That branch is unreachable for finite input, as the comment says, and its names are at least local and short-lived. The 1E-08 thresholds and the call to AngleMath.SolveQuadratic keep the same arguments in the same order.

For edge cases, I must not reorder the swap assignments. Each temp has to capture its value before the overwrite, or the start point and centre end up half-swapped. A vertical segment (dx of zero before the swap) still relies on the swap to avoid dividing by zero. That only works when dy is non-zero. A degenerate segment where both deltas are zero still divides by zero, as it does today. The rename does not touch that.

Nothing outside this method has to change, since only locals are renamed. A test should pin the current outputs for a few cases. One is a shallow secant crossing the circle twice, checking Index 2 and both Offset and Weight. Another is a steep or vertical segment, to exercise the swap. Others are a tangent line giving Index 1 with the expected Offset, and a miss giving Index 0. Comparing results before and after the rename with exact equality should confirm nothing moved.